When loading data for viewing fails with an SQL error or any other exception, the form shows an error message but keeps holding its network section lock. Other users or sessions then stay blocked from that section. A failed view should release the lock, just as normal completion presumably does.

In the view-data routine, both catch blocks (SqlException and the general Exception) show a MessageBox with the error details. They then put the form back into lookup mode by hand: pnlDetails is disabled, pnlGrid and pnlHead are enabled, and so on. Neither handler releases the per-form network protector entry that this section probably claimed earlier in the operation. So after a failure the entry for base.Name stays in place. That likely leaves other users or sessions locked out, or leaves this form thinking it still owns the section.

The fix is to call clsFunctions.ClearMySectionNetworkProtector(base.Name) in each catch block right after the message box, before the panel state is reset. I'm not adding a finally block, because the success path may deliberately keep the claim; I still need to check how that path handles it. I'll also check whether ClearMySectionNetworkProtector can throw when the database is unreachable, since a second exception inside the handler would skip the UI reset. A test should force both kinds of failure and confirm the section's protector entry is gone afterward and the panels end up in lookup mode.